When the exhibition motion is requested for both boxers at once, with a target that covers both PC and NPC, neither the player nor the enemy plays its idle exhibition animation. Each boxer included in the target should start its exhibition motion.

The method starts the exhibition motion only when `(target & BoxerTargetType.PC) == target`, and the same for NPC. That test is true only when `target` holds no bits outside that one flag. A combined PC-and-NPC target fails both tests, so no coroutine starts. An empty target passes both tests and wrongly starts motion for both boxers. I want each check to ask whether the boxer's flag is set at all, which means comparing the masked value against zero. I am not rewriting the checks as equality tests against single values, because combined targets would still break.

With this, a combined target starts both `playerCoroutine` and `enemyCoroutine`, and an empty target starts neither. `ResetWaitMotion(target)` gets the same target, so it still needs a look for the same subset-style check. A test should cover PC alone, NPC alone, both together, and none, including a null player or enemy.